The treadmill loop and the LED brightness loop in this file are hard to follow because key values sit in locals named num, num2 and num3. The body yaw, the head yaw from the headset, the elapsed time used for usage counters and the chosen LED brightness all look alike, so it is easy to pass the wrong one to calibration or to a time counter. These locals should have names that say what they hold, so the yaw calibration and time accounting can be reviewed safely. Behaviour must stay exactly the same.

In the treadmill branch, the first local takes the y Euler component of bodyRotationRaw and turns it from radians into degrees. It is wrapped once into range with an (int) cast, passed as the second argument to CheckCalibration, and added to yawCorrection before AngleConfine sets Waist_Sensor_Yaw_Angle. The second local holds InSteamDriver.HMD and is only used as the first argument to CheckCalibration. The third holds the milliseconds since lastWalkTime. A gap above 1000 or below 0 is forced to 15, and that value is then added to each usage counter in WalkManager whose condition holds. Further down, in the constant LED mode, a separate num maps Brightness settings 1 to 5 onto 1, 10, 20, 50 and 90, is passed to PostHIDCommandSlowLEDTwo, and is stored in lastBrightness.

None of this is wrong in itself. The trouble is that three values with different units and meanings share one generic name pattern. The CheckCalibration call is the clearest case: reading CheckCalibration(num2, num) says nothing about which argument is the head and which is the body. A swap there would quietly shift the calibration. So I name them bodyYaw, headYaw, elapsedMs and brightness, after what each one holds.

I am keeping this to renames only. The code suggests some larger tidy-ups. The many Convert.ToInt64 calls on the elapsed value could become one long local, and the brightness switch could become a lookup. Either one changes the shape of the code, and this step is meant to be checkable at a glance. Keeping every expression, cast and condition as it is means a reviewer only has to confirm that each old name maps to one new name in its scope. The single-pass wrap and the truncating cast in the yaw fold also stay untouched, because changing them would alter the reported yaw. That is a separate question from naming.

The things to watch are scope and collisions. The two nums are separate locals in different blocks, so each one gets its own name. I need to check that no field or enclosing local is already called bodyYaw, headYaw, elapsedMs or brightness. A clash with another local would fail to compile, but a field with the same name would just be hidden without any warning. Brightness as a member of ObjLEDModeSet is reached through member access, so it does not clash with the new local. The comments that describe the yaw fold and the 15 ms tick already explain the values in words, and they still read correctly with the new names.

The same kind of opaque naming probably shows up in the helpers this loop drives, such as the slow LED fade and the vehicle vibration ramps. Those should get matching names at the same time, so that reading from this loop into them feels consistent. I still need to look at each of them to confirm the renames there are equally mechanical.

Because nothing should change at runtime, tests should pin down the current outputs. A raw body yaw of 370.7 degrees should still give 10, and a slightly negative yaw should fold up by one turn and truncate. CheckCalibration should receive the HMD yaw first and the body yaw second. Gaps above one second, and negative ones, should add 15 ms to TotalMilliseconds, and the walking-versus-running split at speed 3 should hold. For the LED path, each Brightness setting from 1 to 5 should produce 1, 10, 20, 50 and 90, and lastBrightness should be updated even when pairing skips the send.